The full-text search query composer no longer builds against the Lucene.Net version the project is moving to. It still refers to the occurrence flags (MUST, SHOULD, MUST_NOT) as nested under BooleanClause and reads a clause's flag through a getter method; the library no longer exposes either form. The composer needs to build and behave as before on the new library. AND, OR and exclude composition, the wrapping of a lone exclusion, and the rejection of exclusions under OR must stay the same. Search is being reworked on top of this code and cannot ship until it builds.

The composer maps each kind of composition to an occurrence flag. ComposeAndQuery uses MUST, ComposeOrQuery uses SHOULD and ComposeExcludeQuery uses MUST_NOT, and each hands the flag to ComposeBooleanQuery. That method wraps a lone MUST_NOT result in a new BooleanQuery so that it is not returned bare as a positive match. ExtractBooleanClause unwraps a BooleanQuery whose single clause is MUST_NOT so it can sit beside the other clauses under MUST. It throws WrongQueryException when that exclusion turns up under any other flag. All of this names the enum as BooleanClause.Occur and reads a clause's flag with GetOccur(), and the upgraded library has neither.

The fix is mechanical. Every flag reference becomes the top-level Occur enum. The parameter types of ComposeBooleanQuery and ExtractBooleanClause change the same way, and clauses[0].GetOccur() becomes the Occur property. I cannot add a using alias named BooleanClause.Occur to keep the old spelling, since an alias name is a single identifier, and a trick like that would only hide the library's real shape and confuse the next reader. Renaming in place keeps the code honest, and the logic stays the same: the comparisons are the same equality tests on the same three values. The new using for Lucene.Net.Search in the search class probably relies on the same enum. Since other files are moving to the new API too, I should also check any other callers of BooleanClause, and any code that reads a clause's occurrence, for the same two renames.

Nothing should change in behaviour, so the edge cases are the existing ones. A single MUST_NOT sub-query must still come back wrapped. A wrapped exclusion under MUST must still be unwrapped into the parent. The same exclusion under SHOULD or MUST_NOT must still throw WrongQueryException. A BooleanQuery with more than one clause, or with a single clause that is not MUST_NOT, must still be added whole with the caller's flag. The guard clauses.Length != 1 uses an array length, so GetClauses() probably still returns an array in the new library. If it returned a list the count check would not compile, so I need to look at that.

Tests should pin these cases down through the public methods. AND of a term and an excluded term should give two clauses, MUST and MUST_NOT, with no nested BooleanQuery. OR containing an exclusion should throw WrongQueryException. Excluding a single term should give a BooleanQuery with one MUST_NOT clause. Running them against the temporary test index with its three documents would also confirm that AND and OR queries return the expected ids.